After braking with the vertical axis held down (below -0.2), the car's wheels keep their brake torque even when the input is let go. The car stays braked and never rolls freely again. Braking should stop as soon as the player stops pressing back.

In arabaKontrol's update, when Input.GetAxis("Vertical") is below -0.2, all four wheel colliders (arkaSol, arkaSag, onSol, onSag) get brakeTorque set to yavaslamaHizi. Nothing ever sets it back, so one brake press leaves the wheels braked for good. The code's own comment says as much. The fix is an else branch that sets brakeTorque to zero on all four wheels whenever the axis is not past the threshold. I could zero the torque only on the frame the input is released, but that would need extra state. Setting it every frame is simpler and matches how the brake branch already writes the value every frame.

One edge case: if any other code sets brakeTorque, such as a brake button (frenButon), this branch will override it. That needs a look. The existing car test should set Vertical back to 0, step once, and assert that onSol.brakeTorque is 0.